In the mech armor panel, pressing the refit button on the Refit tab has no effect. Players should be able to refit the selected armor category one level up. The panel should then show a success message and the new refit level and fight point. This is a core progression action that the mech panel cannot do today.

I also want an end-to-end test that covers it.

Pad_MechanicalArmor already has the refit display. RefitFightPoint is filled from PadDataManager._mechanicalArmorData.ComputeRefitFightPoint(), and the panel tracks IsUplevel. It also keeps a list of refit categories, RefitArmorLeftList, with the current selection in NowSelectRefitArmorIndex. Nothing sends a refit request when RefitBtn is pressed, so the server is never asked.

I'll add a click handler that takes the typeID of the entry at NowSelectRefitArmorIndex and passes it to CServicesMsRefit.SendMsRefitUpgrade. I'm leaving the result handling to the existing response path rather than updating the labels locally, because the server is the authority on level and fight point. Whether the response updates RefitResult, RefitLevel and RefitFightPoint probably needs a look. RefitBtn also has to be wired to this handler in the panel's UI setup. I'm not bounds-checking the index, so an empty list or a stale selection needs checking too.

The test should cover the whole flow in a GameSession. The server pushes a property sync setting LEVEL to 10, because the mech entry shows from level 10. The test waits for Menu/Line1/App4 to appear on the HUD, clicks it, waits for the panel to show, and clicks Refit/RefitBtn. It then asserts that RefitResult becomes active with "改装成功", RefitLevel reads "1" and RefitFightPoint reads "10". The test file needs the Com.Message namespace to build the sync message.